Copying one of the screening table configurations (frequency response, test details or hearing range) currently leaves the copy sharing the original's audiometry classification. When the copy is disposed, the original's classification data, such as its AMTAS PTAs, gets disturbed. Each copy should own an independent classification, so that disposing it leaves the source configuration exactly as it was.

Today the copy constructors of ScreeningFrequencyResponseTableConfiguration and ScreeningTestDetailsTableConfiguration put other.AudiometryClassification into the Initializer by reference. ScreeningHearingRangeTableConfiguration passes the other configuration itself to the DelegateValueChooser. The copy therefore ends up with the same classification instance. The test expects disposing that copy to leave the original's AmtasPTAs single, so Dispose probably clears or releases the classification's contents. That path through Dispose still needs a look to confirm. The fix is to give each copy new AudiometryClassification(other.AudiometryClassification). For the hearing range class this means switching to an Initializer like the other two instead of handing over the source object. The one thing wanted is independent ownership, and copying the classification gives exactly that. Making Dispose skip shared classifications would be more fragile. A null `other` still throws as before.

The test builds one of each configuration and gives every classification a single AmtasPTA. It then constructs and disposes a copy of each and asserts that every original still has exactly one AmtasPTA. It covers all three types, since each had its own copying path. I also need to confirm that AudiometryClassification's copy constructor copies AmtasPTAs into a fresh collection rather than aliasing the array.